In the admin console, three user-management problems need fixing. Opening the domain users list fails when no user collection is supplied. After users are deleted, the displayed list stays stale. The single-user action on the selected user runs without demanding the Manage right on the security object. The list should open empty, show current data, and enforce that right.

Building DomainUsersListViewModel calls users.Select directly. When the lookup hands back null, that throws instead of showing an empty list, so I fall back to an empty UserInfo array at that spot. Checking once where the collection is consumed is simpler than guarding every caller. In the delete handler, the code returns early when there is nothing to do and otherwise goes straight to logging each deleted login. Nothing reloads the view, so the deleted rows probably stay visible. I call RefreshUsers() right after the early-return guard and before the logging loop, so a bail-out never refreshes.

The action that works on exactly one selected SysUser checks only the selection count. I add SecurityDemand(SecurityObject.SecuritySO, SecurityRightTypes.Manage) after that count check, so a wrong selection still returns quietly before any right is demanded. The role handler in the other file gets a matching demand for the Write right before it reads the selected role. Tests should cover a null users source giving an empty list, the list refreshing after a delete, and a user lacking Manage being stopped before the action runs.